The VLAN group settings screen still refers to the group list's column numbers in `Utility.CGroupAbbr` by their old `ItemNumber…` names. That includes the misspelled `ItemNumerUsePermission` and `ItemNumerSearchKey`. The column constants are being renamed to the sub-item naming used by the group edit dialog taken over from plugin 001. Once that happens, this screen no longer builds against the old names.

The screen should use the new names and behave exactly as before. That covers:
- filling the list,
- redrawing a single row after an edit,
- the keyword search on the edit status and name columns.

`MfpGroupSettingVLAN` uses the `Utility.CGroupAbbr` column constants in four places:
- `GetItemData` branches on them to produce the text for one column: edit status, display number, name, member list, well-use permission, or search key.
- `DispListView` passes the edit-status constant to `GetItemData` to fill column 0 of each new row.
- The two single-row refresh routines set `intSubItemIndex` from the edit-status constant and write that column's text before looping over the visible columns from 1 upward.
- The search button hands `GetFindColumn` the edit-status and name constants so `FFindKeyWord` knows which columns to search.

The names it uses are `ItemNumberEdit`, `ItemNumberGroupAbbrNo`, `ItemNumberName`, `ItemNumberMember`, `ItemNumerUsePermission` and `ItemNumerSearchKey`. The group edit form taken over from plugin 001 (`FSingleEdit`) names its list columns `SUBITEM_EDIT_MODE`, `SUBITEM_NUMBER`, `SUBITEM_NAME` and so on, and `CGroupAbbr` is being brought into line with that. So this screen has to follow the new names.

The mapping is mostly one to one:
- `ItemNumberEdit` becomes `SUBITEM_EDIT_MODE`.
- `ItemNumberGroupAbbrNo` becomes `SUBITEM_NUMBER`.
- `ItemNumberName` becomes `SUBITEM_NAME`.
- The two misspelled ones become `SUBITEM_WELL_USE` and `SUBITEM_SEARCH_KEY`.
- The member column is named `SUBITEM_ADDRESS`.

The member case is the one I want to double-check. In `FSingleEdit`, `SUBITEM_ADDRESS` is 4 and sits after a `SUBITEM_SEND_MODE` of 3. Those, however, are private constants of that form and not the ones in `CGroupAbbr`. I need to confirm that `CGroupAbbr.SUBITEM_ADDRESS` keeps the value the old member constant had. The `Select Case` in `GetItemData` is probably matched against column positions from `GroupAbbrListColumn`, so a shifted value would put the member list under the wrong header or drop it entirely.

I could leave the old names in `CGroupAbbr` as aliases and not touch this screen. That would leave two names for every column, keep the misspellings alive, and let the two screens drift apart again. Pointing this screen at `FSingleEdit`'s own constants is not an option either: they are private to that form and cover a different set of columns. Renaming the references here is the smallest change that keeps one vocabulary.

The refresh routines matter for an edge case. They assume the edit-status constant is 0, so that `intSubItemIndex` starts at the first sub-item and the loop over visible columns begins at 1. If `SUBITEM_EDIT_MODE` had any other value, the edit-status text would overwrite a data column. The same assumption holds in `DispListView`, where `.Add` fills column 0 with that text. I also need to check that the search-key branch still returns the key only when `IsExist` is true. That branch is unchanged, so it should. Beyond this file, every other caller of the old `CGroupAbbr` names needs to be found and switched as well, probably in the non-VLAN group screen and any sort or column-setting code.

A test should open the VLAN group list and check the following:
- Column 0 shows the edit status.
- Each visible column shows number, name, members, well-use and search key in the right place.
- Hidden columns do not shift the remaining text.
- After editing one group, the single-row refresh writes the same texts into the same sub-items.
- The find dialog searches the edit-status and name columns and still keeps the last keyword between searches.